The face type used by our IFC topology model duplicates the face grouping class in prireVikCore. Both hold an index, a plane and a list of loops, and both register themselves in their owner's face map. The prireVikCore class also offers neighbour lists and connected-face collection, but it is written against types whose names and members are unclear, so it cannot run on the faces our IFC code builds. We want one face type shared by both sides, so that connected-face walks work directly on a topology model built from a face set or a brep.

Today TopologyFace carries a Model, an Index, a Plane field and a Loops list, with the outer loop first. Its constructor puts the new face into model.Faces at the given index whenever the model is not null. FaceGroup in prireVikCore carries the same data: Owner, Index, a FacePlane field and a Faces list. Its constructor registers itself the same way and replaces any group already held at that index. On top of that, FaceGroup has Neighbours, ToString and CollectConnected. The trouble is that FaceGroup is typed against classes with unclear names (gq, ge, gi, gg) and members like cif, cid, cie, tid and thy. So the connectivity logic cannot touch our TopologyModel, TopologyLoop, TopologyEdge or TopologyVertex.

I could keep TopologyFace and bolt a conversion onto FaceGroup, or make FaceGroup wrap a TopologyFace. Either way we keep two objects per face and have to keep their registration in step. I would rather delete TopologyFace and type FaceGroup against our topology classes. TopologyModel.Faces becomes a map of FaceGroup, and TopologyEdge.Face and TopologyLoop.Face point at FaceGroup. Callers then switch from Loops to Faces and from Plane to FacePlane. The name Faces for a list of loops reads oddly, but renaming it is a separate step.

CollectConnected fills an edge map on its owner, keyed by edge key, and the vertex map, keyed by vertex index. TopologyModel has Vertices already but no edge map, so it needs a dictionary of TopologyEdge keyed by string. TopologyEdge.Key is built from the min and max of the two vertex indices, so both directions of an edge fall on the same entry and the ContainsKey checks dedupe shared edges. FaceSetBuilder.GetVertex takes a point and an id, with -1 as the default id. TopologyVertex has no place for that id, so it needs a settable id that defaults to -1. How GetVertex uses that id past its signature still needs a look.

Several edge cases matter. Both the poly-loop constructor and the brep path build faces with Faces.Count as the index, which FaceGroup keeps. getLoopPoints builds a placeholder face with a null owner and index -1. FaceGroup skips registration when the owner is null and leaves Owner null, just as TopologyFace left its model unregistered, so the placeholder must not land in the map. The brep path flips the face plane in place when the loop normal differs from the plane normal by more than PI/4. Plane is a struct, so this only works because FacePlane is a field and not a property, the same as TopologyFace.Plane was. I have to keep it a field.

Beyond this file, the brep conversion code needs the prireVikCore using, and so does getEdges, whose face parameter changes type. Every other reference to TopologyFace, Loops or Plane on a face must be found and moved. FaceGroup is declared with default accessibility and uses internal members, so it probably shares an assembly with ZenviNia.Ifc, but that is worth confirming.

Tests should pin down several things. A face set of poly loops should give one FaceGroup per face at consecutive indices, with the outer loop at position zero. A reversed brep face should still get a flipped FacePlane. The null-owner placeholder should not appear in Faces. CollectConnected on two faces that share an edge should record that edge once under its key, record each vertex once, and return the starting index marked as visited. ToString for a single-loop group should list that loop's indices.